On bucket-style maker/checker screens, an unapproved change is not kept apart from the approved record. When a checker is required, a maker's modification (MC) overwrites the stored values and description right away. A rejected change leaves the rejected values in place. A view fetch ("V") reports the record's status from its flags only, so it can read "Approved" while a change waits in the queue. The stored row should keep its approved values until a checker approves. A rejection should leave the last approved values. Every fetch, view included, should say "Awaiting approval" while a change is queued. The tests should cover this.

The bucket update path, FnUPDSlabInfo, copies the stored row to history and then writes every column the message's first row carries. A maker's MC under a checker therefore lands its values in the bucket table before anyone approves. The MC test asserts only that FRW_tUnAuth holds the queued XML with the new upper value of 5. It never checks that the stored UpperCol is still 3, or that the Description still matches 0–3. The reject test turns on the checker before the first NC, so the row only ever carries queued values. It cannot tell "kept the approved values" from "kept whatever was last written".

The status comes from FnReturnRecStatusEnt, which looks only at SendToEdit and Approve. After MC the flags can make a "V" fetch read "Approved" while the queue holds a change.

For the fix I keep the update path but restrict it. When the row does not carry Approve = "Y", as for MC awaiting a checker or R, only the key, SendToEdit, Reject, LstModBy and LstModDt are written. I blank the other columns so they are left alone, which probably depends on how FnUpdateRow treats DBNull and needs a look. Skipping the update entirely would be simpler, but reject still has to set Reject to "Y" and the audit columns have to move. For the status, I check the approval queue for the record and branch first, and fall back to the flags. That check uses the caller's connection key.

In the tests I pin the behaviour in three places. First, in the MC case, the stored UpperCol and Description stay at 3 and FnDescription("0","3"). After an "A" by the Checker they become 5 and FnDescription("0","5"). Second, the reject test creates the row approved with value 2, turns on the checker, queues an MC to 3 and rejects it. The row then shows Reject "Y", UpperCol 2 and the matching description, and the queue is empty. A second reject still ends in Err006. The test name should say the row keeps its values. Third, where a change to record 2 is queued, a "V" fetch of it reads "Awaiting approval" alongside the "M" fetch.